When level 5's end trigger fires, it unlocks level 6 and saves the score for whatever collider entered, not only the player. It also overwrites the saved Level5_score with the latest run, even a lower one. Only the player should finish the level, and the saved score should stay the best achieved.

In the trigger handler of LevelChange5, the Player.CompareTag("Player") check only guards enabling the Moving component. Everything after it runs for any collider. That includes setting the Level6 unlock, writing gm.score straight into Level5_score, deactivating the object and starting the "wait" coroutine. So a stray object can end the level, and a weaker run wipes out a better saved score. I'll move all of those calls inside the tag check.

For the score, I'll write the maximum of gm.score and the stored Level5_score. A per-class highscore field with a strict greater-than is an option, and the 1005 and 1006 handlers use it. The plain Mathf.Max form needs no extra state and matches the other LevelChange handlers I'm updating the same way. The edge cases are a first play with no key, where GetInt returns 0, and an equal score, which writes the same value back. A test should cover two things. A non-player collider must leave the prefs alone and keep the player active. A lower second run must keep the higher saved score.